Adding a BOM recipe is harder to reason about than it should be. It goes through a generic change helper even though it only creates a record. I want a duplicate code to return the 409 business error without touching the database. A new code should be saved and returned as the Ok result.

Today AddBomRecipeAsync queries whether the code is taken. It then hands a fresh BomRecipe, an empty string and a callback to BizError.ChangeAsync. The callback either returns the 409 error or adds the entity. I'm not sure what ChangeAsync does with the empty string, or exactly when it saves. It probably fits edits to existing rows better than plain inserts, so the create path depends on a helper I would have to re-read each time.

Instead I'll write the steps out directly. If AnyAsync finds the code, return FSharpResult.NewError with the same BizError("409", "BOM编码已存在：…") message. Otherwise add the recipe, call SaveChangesAsync, and return NewOk with that instance. The duplicate check stays the same, so the error callers see does not change. Other callers of ChangeAsync keep using it and need no edits.

Tests should pin down two things. A duplicate code yields the 409 error and adds no row. A new code is persisted, and the Ok value carries that code.